In the widget's OnDemand display mode, the "playlist has been tuned in" strip and the offline message overlay appear even though nothing on-demand calls for them. On-demand playback should show only the shared artwork and the container, so the widget looks clean and does not mislead users.

In the DisplayMode.OnDemand branch, the code hides the artwork, the three radio strips, the shared ad and the AdUI. It then explicitly shows sharedArt, PlaylistHasBeenTunedInStrip, offlineMessageOverlay and container. Showing the playlist strip and the offline overlay is the bug. Those views belong to other states, so an on-demand widget ends up with a stale tuned-in strip and an offline overlay covering the artwork.

The smallest fix is to move PlaylistHasBeenTunedInStrip and offlineMessageOverlay from the Show call into the Hide call. Leaving them out of both calls would not be enough. The widget's RemoteViews probably keep visibility from an earlier mode, so each branch should state every view it cares about. That also matches how the ad case nearby hides every strip.

A test should drive the widget into OnDemand mode after a radio or offline state. It should check that only sharedArt and container are visible and that the playlist strip and offline overlay are gone. Whether offline handling elsewhere re-shows the overlay while in on-demand mode still needs a look.